The bill-printing code tracks whether any payment-mode line was printed, so that the dashed closing rule appears only under a non-empty payment list. In this file the flag is called `aa` in both print paths, and the sibling printer files call the same flag `f1`, `test` and `loop`. These names say nothing about what the flag means, and they differ from file to file. Give it one descriptive name everywhere, so the receipt layout logic is easier to read and compare. Printed output must stay exactly the same.

In both print routines in this file, the code sets a boolean `aa` to false. It then loops over `arpaymode`, setting `aa` to true on each pass and appending a padded payment-mode line with its amount from `arpayamt`. After the loop it appends the dashed rule only if `aa` is true. So `aa` simply means "at least one payment line went out." The name hides that, and a reader has to trace the loop to work it out.

I'm renaming it to `paymentPrinted` in both places in this file. The other bill printers use the same name for their `f1`, `test` and `loop` flags, so the pattern reads the same wherever it appears. I could drop the flag and test `arpaymode.Count > 0` instead, since the loop sets it on every pass. But that is a logic change, however small, and a pure rename keeps the layout behaviour plainly untouched. I also keep the flag's current placement relative to the Room No line in each routine. In the sibling printer with `test`, the rule comes after the Room No line rather than before it, and I'm not changing that ordering as part of a rename. The variable is local to each block, so there is nothing outside to update, and both declarations stay `bool`.

Edge cases stay as they are. An empty `arpaymode` gives no payment lines and no rule. Any non-empty list gives the lines followed by one rule. A quick check should pin that down for one path: print a bill with zero payment modes and one with two, and confirm the rule is absent in the first and present once in the second, byte for byte as before.